A settings file created by ConfigHelper.LoadOrCreateFile is not usable. It gets a Settings root with an EWMKPDomain element, but every reader and writer expects Config/Properties/Property nodes with a key attribute. So the default EWMKPDomain value reads back empty, and setting any key fails. Reopening an existing file with a relative name resolves against a different base path than the one used to create it. Writing an unknown key does nothing, and DeleteConfigKey looks for the wrong layout. A file created this way should read, write, add and delete keys from start to finish.

The class reads and writes one XML layout, a Config root with a Properties child that holds Property elements keyed by a key attribute. CreateFile does not follow it. It writes a Settings root, a Config element under it, and an EWMKPDomain element holding "invoice.service.example". A lookup of EWMKPDomain on a fresh file therefore returns an empty string. AddOrSetKeyValue chains SelectSingleNode("Config").SelectSingleNode("Properties") with no null checks, so it throws NullReferenceException on that file. The first step is to make CreateFile write Config, then Properties, then a Property with key="EWMKPDomain" and the same text.

LoadOrCreateFile has a second mismatch. A missing file is created at the name exactly as given. An existing file goes through LoadFile, which prefixes the startup path again, so the same relative name can point to two different places. LoadFile may have other callers that depend on the prefix, so I leave it alone. LoadOrCreateFile instead returns a ConfigHelper with FileName set to the name as given, which is the same path it checks and creates.

Even with the right layout, writes only update a Property that already exists. An unknown key is silently dropped, yet the document is still saved. I want AddOrSetKeyValue to track whether a match was found and, if not, append a new Property element with the key attribute and the value. It should also create the Config and Properties nodes when they are missing instead of throwing, so an older or hand-edited file degrades gracefully. The indexer setter probably goes through AddOrSetKeyValue, so its summary should now say that writes change an existing node or add one. basePath stays unused, as it is today.

The key lookups read xn.Attributes["key"].Value directly. A Property without a key attribute throws, and in the reader the catch turns that into an empty result even when a later node would have matched. A null-conditional on the attribute lets such nodes be skipped in both the reader and the writer. The existing k != null check then does the right thing.

DeleteConfigKey builds its XPath as configBasePath + "/" + key, which treats the key as an element name. That matches neither the old Settings layout nor the Property/@key layout. I change the predicate to Property[@key='…'] so that deletion finds what the readers find. The early returns when the base node or key node is missing stay as they are. The doc comments on CreateFile, LoadOrCreateFile, the reader and AddOrSetKeyValue describe the old failures, so they need rewriting to match the new behaviour.

A test should work in a temporary directory with an absolute file path. It should call LoadOrCreateFile and check that EWMKPDomain reads "invoice.service.example", then set a new key such as LogCount. It should reopen the file through LoadOrCreateFile and check that the value persisted, which also exercises the existing-file path. Then it should delete the key, check that it reads back empty, and confirm that EWMKPDomain is still intact. That covers creation layout, key addition, reopen path, the read after reopen and deletion in one pass. The directory should be removed afterwards.